Actors that split or transform ignore the configured split and transform impulse values. Spawned actors appear without the push a designer sets up, so split and transform effects look wrong. The configured impulse should carry through to the spawned actors.

When the actor sets up its split and transform behaviors, it copies several configured values onto each behavior. These include the spawn object ID, the delay until the behavior activates, a reset timer, and the prepared spawn guids. The impulse settings, SplitActorImpulse and TranformedActorImpulse, never get copied. So the behavior's SpawnedActorImpulse probably keeps its default, and spawned actors get no push. The fix is to assign each impulse next to the other per-behavior fields, in the same run of assignments where the ID and delay are set. That keeps the setup in one place instead of having the behavior reach back into the actor later.

The name TranformedActorImpulse is misspelled. I'll use it as it is, because renaming it could break serialized data or references elsewhere. I still need to check that the behavior actually applies SpawnedActorImpulse when it spawns. A test should confirm that a split or transform with a nonzero configured impulse produces a spawned actor that receives exactly that impulse.